The COBie export command is hard to read and review because many names say something other than what they hold. The shared string resources sit behind an alias that hides their real class. The exporter's error text is stored in a variable called a path. The system name is called a component name. A zone's identifier is called a space ID. A level's element collector is named after rooms. The other Revit helpers have similar misnamings. Please make the names match what the values are, so the next person can follow the code. Export output and behaviour must stay exactly as they are.

The export command refers to the shared localization class under the alias ProgramSectionStrings, which points at JALRANIX.BIT.Common.API.Localization.CommonResources. The alias name suggests a separate, section-specific resource set, so a reader looking for Error_GetDirectoryFailed or Application_Title_CE_Short searches in the wrong place. I'll import the Common localization namespace directly and write CommonResources at each use: the directory error, the progress dialog title, and the several AutodeskMessagebox calls. Renaming the alias instead would still leave an indirection that buys nothing. One thing to watch is whether CommonResources is ambiguous with a type in the other imported namespaces, such as the COBie localization namespace that provides CobieResources. I believe it is not, and the build will confirm it.

The worst name is returnPath in the call to cobExporter.Export. The comment right there says it carries the exporter's error text, which is appended to message and makes the command fail. Calling it a path invites someone to treat it as the output file. I'll name it errorMessage. The flow stays the same: a non-empty string is appended to message. Next to this, I'll drop the diagRes local and compare dialog.ShowDialog() to true inline. That still returns Result.Cancelled for both false and null.

In the DifferentLine branch of the systems sheet, the string comes from the "COBie.System.Name" parameter and ends up in ColumnTypes.Name. The comment says every row is named after the system. So componentName becomes systemName. The fLoop flag records that the system has already been added to loopDict, and systemRegistered says that directly. I'm only renaming here. The conditions, the dictionary updates and the row contents stay as they are.

In the zones sheet, spaceID holds the zone's identifier, either ExternalID or ID depending on settings.IDType, and both the per-zone row and the per-space rows write it to ExtIdentifier. I'll call it zoneID. I'll also drop the .ToString() on item.ID. The zone manager already builds ZoneData by passing zone.ID where it used to pass zone.ID.ToString(), so ID is probably a string and the call does nothing. I'll confirm the property's type before relying on that. In the coordinate writer, stg is just a copy of settings, so I'll read settings.FloorsByBoundingBox and the related flags directly. roomCollector actually gathers every non-type element on the level that passes the ElementLevelFilter, as its own comment says, so levelElementCollector describes it better.

The same cleanup reaches the other files in this area. In GetInvalidFiles, sb becomes invalidFiles, since it is a list and not a builder. In SetParameterValue, documentPath becomes documentName, because it holds the file name without extension or the unsaved-file placeholder. In the zone manager connector, _roomRoofMap becomes _spaceFloorMap, because it maps space UniqueIds to temporary preview floors. A one-use ctrl local in the preview setup goes away. Each of these is private or local, so no callers outside those files need to change. I'll still search for stray references.

No behaviour should change, so the useful check is a comparison. Exporting the same model before and after should give identical workbooks. The zone ExtIdentifier values should match in both ID modes, the system rows in DifferentLine mode should carry the same names, and loopDict should produce the same duplicate warnings. The message texts that now go through CommonResources should read the same, and a cancelled dialog should still return Cancelled.